Across the internal imaging classes, the generic type parameter is named `IMapping`, and `PagedArray` is one of them. Because of the leading "I", the parameter reads like an interface, which makes signatures such as `IElement<IMapping>` and `new IMapping[256][]` confusing to read and review. The parameter should get a conventional name everywhere, with no change in behavior.

`PagedArray` is a sparse two-level paged store. Indices below 65536 go through `firstPages`, a 256-by-256 jagged array. Higher indices pick a slot in `upperPages` with `(index >> 16) - 1` and then mask the index to 16 bits. Leaves hold 256 items and are allocated lazily on set. The getter probably falls back to the default value when a page or leaf is missing. The class's only oddity is its type parameter, which is named `IMapping`. Nothing constrains it to an interface, and the name wrongly suggests one. I'm renaming it to `T`, the plain single-parameter convention, instead of inventing a more descriptive name. The class is a general container, and the same rename has to land at once on the related generic classes such as `RendererBase`, `FlaggedStore`, `TileSource` and `StripWriter`, so the codebase ends up consistent.

This is a pure rename of a type parameter. The paging arithmetic, the 256/16 sizes and the lazy allocation all stay exactly as they are. No caller passes the parameter by name, so call sites should be unaffected. Even so, I still need a build to confirm I've missed no occurrence, such as an explicit `DecodeBlock<IMapping>` call. Existing tests need only keep passing. A round-trip through `PagedArray` at indices 0, 65535 and 65536 would pin down that behavior is unchanged.